Context-help calls on the config tool's pages pass bare numeric topic IDs such as 48 for Database Enumeration. Nobody can tell which help topic a number refers to, and when the help content is renumbered the numbers go stale without anyone noticing. Each call should refer to its help topic by a readable name.

Today ContextHelp_Executed on the Database Enumeration pane calls SELLELIN.HelpInterface.Help.ShowContextHelp with AppContainer.configWindow and the literal 48. It then logs an audit message saying the Database Enumeration help page was opened. Other pages do the same thing with their own literals, for example 47 for Trigger Status, 7 for JMS Trigger and 113 for CouchDB Adapter, and the CouchDB control also returns 113 from GetContextHelpID. Nothing ties these numbers to a topic except the log string or comment beside some of them, so a wrong ID goes unnoticed.

I will point every call site at a central set of named IDs in HelpInterface. On this pane that is ContextIDs.Database_Enumeration. Each named value has to equal the old literal, 48 in this case, so the page opened on F1 stays the same. It probably needs to be an int constant so that ShowContextHelp and GetContextHelpID keep compiling. The log message and its LogType stay as they are. A test should check that each named ID resolves to the number the page used before.